Several skill bugs need fixing. Skill numbers from the skill table are read with the machine's locale, so timings and charge rates come out wrong where the decimal separator is a comma. Pressing the skill button again while the cast animation plays reuses an element the first press already sent out, and a mine is lost. Skills limited to one stock for the whole match, such as the Clock's heal, never get that stock at spawn. Players should get the same skills on every machine.

The skill coroutine plays the cast clip, waits for its length times the factor in skills[14], and then positions and activates skillElementScripts[num]. The num is chosen before the wait. If a second press comes in during that wait, the first coroutine has already moved that element away from this transform by the time the second one resumes. The second press then works on the same element again, and one mine effectively disappears. I think the lightest fix is to check after the wait whether the element is still a child of transform and stop the coroutine if it is not. That avoids a busy flag or locking out input during the animation. Separately, Reset switches on the limit type: "LimitSpawn" reloads, and "LimitAll" has no case at all. I want "LimitAll" to call Reload only while currentNum is negative, meaning the stock has never been loaded. The first reset loads it, and later resets keep the count where use left it.

Every float.Parse of a skills column, here skills[14] and the charge rate in skills[11], should use CultureInfo.InvariantCulture. The same applies to the skills[7] and skills[9] parses in SkillElement. The tests should cover three things: a Clock that is reset and then used once has currentNum equal to total; Candy pressed twice and then twice more ends up with three elements placed out; and a pooled Ice blast has its collider radius back on its next use.